The assets panel listens to the member type, connection type and recipe collections of whichever project is active when the panel is built. When the user opens or switches to another project, those subscriptions stay on the old project. Adding or removing asset types, connection types or recipes in the new project then no longer refreshes the panel, so it shows stale contents. The old project also keeps calling back into the panel. The panel should follow whichever project is currently active, so its contents stay in step with that project's collections after any switch.

Right now the constructor attaches AssetTypes_Changed to OnAddItem and OnRemoveItem on RenraNexProject.ActiveProject.MemberTypes, ConnectionTypes and Recipes. It also hooks RenraNexProject.OnActiveProjectChanged. The handler for that event only marshals a refresh through Application.Instance.Invoke and never touches the collection subscriptions, as the constructor comment admits. Assets_UnLoad unsubscribes from whatever project is active at unload time. After a project switch, that means it detaches from a project it never subscribed to and leaves the handlers on the original project. The cause is that the subscriptions are bound once, to the first project, and never moved.

The natural place to fix this is RenraNexProject_OnActiveProjectChanged, since it already receives oldProject. I'll detach all six handlers from oldProject and attach them to the new ActiveProject, before the Invoke that refreshes the UI. oldProject can be null, for example on a first activation, so the detach sits behind a null check. I'm assuming ActiveProject is non-null inside this event, as the constructor already assumes; that is probably worth confirming. Once the handlers always live on the active project, the existing unload logic becomes correct without change. So I only need to update its doc comment and the constructor comment to describe the new behaviour.

One subtlety: if the event can fire with the same project as both old and new, detaching then reattaching still leaves exactly one subscription, which is fine. A test should switch projects and then add and remove items in each of the new project's three collections, expecting a refresh. It should also check that changes in the old project no longer trigger one, and that after unload neither project calls the panel.